The meeting pages and their view model talk to each other through hand-typed strings. The whiteboard handler compares actions against words like "draw", "undo", "redo" and "clear", and the MessagingCenter subscriptions use names like "QuestionsCount", "AppPausing" and "AppResuming". The same names are typed again wherever a message is sent, subscribed to or unsubscribed from. A single typo compiles fine but silently breaks a feature or leaves a subscription behind. These names should be defined once and shared across the project, so that every sender and receiver is guaranteed to agree.

In this page, the `DrawOnWhiteboard` handler picks its behaviour by comparing `args.Draw.Action` against the literals "draw", "redo", "undo" and "clear". Anything else is ignored. The teardown code unsubscribes from "QuestionsCount" for both `MeetingsPageViewModel` and `AnswerQuestionViewModel`. On Android only, it also unsubscribes from "AppPausing" and "AppResuming". The same words are typed again in the view model that raises the undo and clear actions and sends "ChatToggled", "ParticipantsToggled" and "QuestionsToggled". They are typed once more in the other meeting pages that subscribe. MessagingCenter matches on the exact key, so a mismatch produces no error, just a handler that never fires or never gets removed.

I want to gather these into a shared `Com.BribeRa.LiveMeetings.Core.Constants` namespace: a `WhiteboardAction` holder for the action names and a `Messages` holder for the MessagingCenter keys. Each file then only needs a using directive. I could add private constants inside each page, but that just moves the duplication around, because the view model that produces an action and the page that consumes it have to share one definition. An enum would be tidier for the actions. However, `Action` is a string on `WhiteboardDraw`, and stroke data arrives from the socket, so keeping string constants avoids touching the model and its deserialisation.

The main risk is the values. The `WhiteboardAction` values must equal the literals they replace exactly, because the view model sets those words on the draw events it raises and `string.Equals` compares them ordinally. The message keys must match everywhere at once: the subscribe calls in the sibling page, these unsubscribe calls, and every `MessagingCenter.Send`. That is why I am changing all of them together, including renamed members such as `Messages.QuestionCount` and `Messages.WhiteboardPaletteToggled`. I still need to check the other senders, such as wherever the question count and palette toggle are sent and where `LiveMeetingsApp` sends the pause and resume messages, so that none still uses a bare literal. Behaviour should otherwise stay the same, including the Android-only guard around the pause and resume unsubscriptions.

A test should check that each `WhiteboardAction` constant equals the literal it replaces. It should also cover a subscribe-then-unsubscribe round trip through the `Messages` keys, confirming that a send after teardown no longer reaches the page.